Duplicate composite primary keys are missed when the rows differ only in letter case, e.g. "NE,a1" and "ne,A1". Key comparison is meant to ignore case, so such rows should be reported as duplicate primary keys. Otherwise the validator passes files it should reject.

The key type's GetHashCode joins each value's hash code as decimal text and hashes that text. The comment beside it says the hash depends on the order the Hashtable enumerates its values. But the per-value hash comes from val.GetHashCode(), which is case-sensitive. So "NE" and "ne" usually give different hashes. A hash-based duplicate check probably never calls Equals on them, and the duplicate goes unreported. The fix is to hash each value's string form with StringComparer.OrdinalIgnoreCase, so the hash agrees with Equals. I could make Equals case-sensitive instead, but case-insensitive keys are the behaviour we want. The joining scheme still depends on the order the Hashtable enumerates its values, and I leave that as it is.

A test needs a two-column key where only one pair of rows matches ignoring case. In "NE,a1", "SW,a1", "ne,A1", "NE,b2", row "ne,A1" should be reported at line 4 as a duplicate primary key. There should be exactly one error, and the file should finish with errors. "SW,a1" and "NE,b2" each share one column with another row, so they check that a match on only part of the key does not count as a duplicate.